The partial file of DoctorSalarySettingService that holds GetDoctorSalaryV2Async carries using directives and a Center alias it may no longer need. I want its imports trimmed and private read-only accessors to the shared dependencies, as other parts of the class have, with salary results unchanged.

Today this part of DoctorSalarySettingService imports VelraNo.Infrastructure.Extensions and VelraNo.Services.Extensions and aliases Center to VelraNo.Domain.Entities.Center. I believe none of these is still needed here, but extension-method namespaces are easy to misjudge. Before dropping them I have to build and confirm that no call in GetDoctorSalaryV2Async or the rest of this file depends on them. The same goes for the Center alias: without it, any bare Center reference could become ambiguous or bind to a different type.

Other partial files of this class already expose the injected fields through expression-bodied private properties, for example _dbContext, _work and _membershipManager over _context and _centerService. I am adding the same kind of accessors here over _context, _centerService, _unitOfWork, _documentService and _jalaliCalender. Their short names are unclear, but they must not clash with any member declared elsewhere in the partial class, so I need to check that. I am keeping plain getters rather than new fields because getters add no state and still return the injected instances. The fields themselves are declared in another part of the class, so nothing else has to change there. A test should pin down that GetDoctorSalaryV2Async returns the same response for the same parameters, and that it still rejects null parameters through Ensure.ArgumentNotNull.